The business classes call the shared managers on `GARRERIAMain` through names that differ from module to module for the same operation.

- Building a field descriptor is `NewFieldInfoByTableName` in one class, `BuildField` in another and `NewField` in a third.
- Loading an empty table schema into a DataSet uses an HRM-prefixed cache name.
- Fetching a translated label with a fallback is a generic `GetString`.

This makes the code hard to read and search, and hard to move between modules. Every caller should use one consistent name per operation: `GetFieldInfo`, `LoadLocalizedTable` and `GetLocalizedText`. Behaviour must not change.

This class registers its columns in `LoadFields`. It builds a fresh `FieldCollection` and appends 35 descriptors through `GARRERIAMain.FieldManager.NewFieldInfoByTableName`. Each call passes the table name, the column name, a `DbType` and the boolean `true`. Later, when the DataSet lacks `Epr_employee` or `__cpt_employee`, it calls `TableManager.HRM_GetTableCache` with `"*"` and `"1=0"`, which probably loads only the schema. When it creates a new row, it fills `Description` from `ResourceManager.GetString("NewRecord", "New record")`. Sibling classes do the same jobs under other names: `BuildField` in the assets manager code and `NewField` in the evaluation code. The timekeeping combobox helper also calls `GetString` for labels.

The problem is not wrong behaviour but naming drift. Each module grew its own verb for creating a field descriptor. The table loader carries an HRM prefix and a "cache" wording that hides what it actually does. The resource lookup's generic `GetString` does not say that it returns a translated text with a fallback. The sibling files are moving to `GetFieldInfo`, `LoadLocalizedTable` and `GetLocalizedText`, so this file has to follow or it will be the odd one out.

I am renaming the call sites rather than adding private wrappers in this class or keeping local aliases. A per-class helper would shorten the 35 repeated lines. However, it would introduce yet another name for the same operation, which is exactly what this work is trying to remove. Keeping the edit a pure rename makes it easy to review next to the other files. It also keeps each class readable in the same way.

Nothing else in these calls changes. The argument lists stay exactly as they are: same column names with their existing casing (`Fr_key`, `Ins_date`, `Pr_organization_id`), same `DbType` per column, and the same trailing `true` on every field. The order of registration stays the same too, in case anything downstream relies on position. `ExcludedFieldList` remains `"#;~"`. The two table loads keep their `"*"` column list and `"1=0"` filter, and stay guarded by the same `Tables.IndexOf(...) < 0` checks. The `Description` lookup keeps its `"NewRecord"` key and `"New record"` fallback.

Other lines still need checking. The `Pr_Hr_Organization` branch right after the employee tables may call the table manager in a way this rename should also cover. Other methods in this class may still use the old resource or field-manager names. I also need to confirm that the manager types actually expose the new names with the same parameter lists and return types. If the old names disappear from those managers, every remaining caller across the project will stop compiling. So a full build is the real check that nothing is left behind.

A test should pin down the behaviour that must not move.

- **Field collection:** after `LoadFields`, `FieldCollection` holds 35 entries in the same order, with the same names, types and flag as before.
- **Table loading:** when it runs against an empty DataSet, `Epr_employee` and `__cpt_employee` appear with columns but no rows. When the tables already exist, they are not loaded a second time.
- **New row:** a new row gets the localized `NewRecord` text in `Description`, or `"New record"` when no translation exists. `Status` is `Job_Tran_Status.DRAFT` and `Date_Plan` is today.